The add-folder and atlas-list dialog wrappers in axGisToolKit expose only their methods (Execute, MapAction, the BiDi helpers, SetSubComponent) through their COM interfaces. From .NET I cannot read or set the dialogs' ordinary properties, such as Enabled, Color, Visible, the add-folder dialog's Title and Allowed, or the linked cMapView and cMapAtlas. Calls through the interface may also land on the wrong member. The interfaces should describe the full property set the controls publish, in the same order and with the same dispatch IDs, so host code can configure the dialogs and call their methods reliably.

IaxAddFolderDlg and IaxAtlasListDlg are ComImport interfaces flagged FDual | FDispatchable. Today each declares only methods. The DispIds show the gaps: in IaxAddFolderDlg, Execute is 0xca (202) and MapAction 0xcb (203), then nothing until DrawTextBiDiModeFlagsReadingOnly at 0xd6 (214), and nothing between UseRightToLeftScrollBar at 0xda (218) and SetSubComponent at 220. IaxAtlasListDlg has the same pattern one lower: 0xc9, 0xca, then 0xd5, with a gap before SetSubComponent at 0xdb. The numbers that are skipped belong to properties the controls publish, and those properties are simply not declared.

Missing properties are more than an inconvenience. No InterfaceType attribute is given, so these interfaces probably bind early through the vtable as duals. If the type library lists the properties between the methods, which the DispId sequence strongly suggests, then each declared method sits in a slot that really belongs to a property accessor. Execute could end up calling something like an Enabled getter. So I will not append the properties at the end, even though that is the simplest edit. I will insert each one where its DispId falls. That puts the standard Enabled (-514) and Color (-501) first, then Title (201, add-folder only) before Execute. The block from Ctl3D through VisibleDockClientCount goes after MapAction, Visible goes just before SetSubComponent, and the component links and Allowed go after it.

The two interfaces differ, so I have to copy each one's own numbering rather than paste one block into both. The atlas list dialog has no Title, so its Ctl3D is 203 where the add-folder dialog's is 204. Everything after that is shifted by one, up to Visible at 218 against 219. After SetSubComponent, the add-folder dialog carries cMapView (221) and Allowed (222), while the atlas list dialog carries cMapView (220) and cMapAtlas (221).

Some accessor shapes need care. AlignDisabled and VisibleDockClientCount are read-only, so they get only a getter, and adding a setter would add a vtable slot. Color is an OLE colour, so I declare it as uint. DragCursor is a short, and DragMode uses the TxDragMode enum. cMapView and cMapAtlas are typed as axcMapView and axMapAtlas, and I still need to confirm those types exist in axGisToolKit with the right identity.

The concrete classes that implement these interfaces have to change with them. The class for the add-folder dialog needs matching extern properties with identical DispIds, such as AlignDisabled 212, Allowed 222, Color -501 and Ctl3D 204. It also needs the add_/remove_ accessors for its OnDataChanged, OnShow and OnClose events. Other dialog classes in the toolkit show the same gaps, for example the open-atlas dialog and the map point control with its C_CONTAINER property. They probably need the same treatment in their own interfaces, so I will go through each one and not assume this is limited to two.

A test should use reflection to check that every property and method on both interfaces has the expected DispId and that members appear in strictly increasing DispId order after the negative standard IDs. It should also confirm that the read-only properties have no setter. At runtime, creating each dialog and doing a round trip on Visible, Color and the add-folder dialog's Title through the interface should work. Execute and SetSubComponent should still reach the real methods and not a neighbouring property accessor.